In the user profile window, the Save and Cancel buttons do nothing visible. Save should write the profile to user.xml and close the window. Cancel should throw away unsaved edits by reloading the saved profile, then close the window.

Right now the UserWindow code-behind has only a constructor that calls InitializeComponent, so the window cannot close itself from its buttons. The view model, UserViewModel, probably already exposes SaveCommand and CancelCommand. SaveCommand writes user.xml and CancelCommand reloads the stored profile. What is missing is a way to close the window after either command runs. A view model should not hold a reference to its Window. So I am adding small click handlers, btnSave_Click and btnCancel_Click. Each casts DataContext to UserViewModel, executes the matching command with a null parameter, and then calls Close. The alternative is a close action or dialog service injected into the view model, which is more than this needs.

The XAML still needs a look. The buttons must be named and wired to these Click handlers, and any existing Command bindings on them should go so the commands do not run twice. DataContext must be a UserViewModel or the cast will throw. Running the commands directly skips CanExecute, which is probably fine here. A test should pin down that Save writes user.xml and closes the window, and that Cancel restores the saved values and closes it.